The joker popups and the dice meta mini game use their own names for showing-behavior options, and the flags enum lacks them, so their settings can't be written in their terms. Those names should exist as aliases of existing options so these screens fit in.

The enum in BB.UI.ShowingBehavior already collects other features' words as aliases. The postcard's Move is MoveIn | MoveOut, and Visibility, which nothing reads, is just another name of ShowActive, like ActiveAndVisible. The joker popups and the dice meta mini game bring their own words, and I want to handle them the same way instead of spending new bits. For the popups, HideOnComplete maps onto AnimatedHide and DisposeOnComplete onto DestroyOnHide, since that is what they mean. The dice game's ShowWhileIgnoringInputManager, ShowWhileIgnoringParentState and SafeAreaVisible are never read, so they share the last bits, namely DeferDelayed, ShowActive and CloseRunningState.

The catch is that aliases compare equal to their targets. Anything that prints flag names or reverses a value back to a name may pick the new name, so those places still need a look. Visibility needs a trailing comma now. A test should check that each alias equals its intended member.